Time fields are packed into BCD bytes by passing each parsed two-digit hour or minute to CommMsg.DEC2BCD. Each value is wrapped in a cast to int that adds nothing. This is noise that makes the packing harder to read. The code should read cleanly, and the bytes written must stay exactly the same.

The loop skips empty entries in strArr. For each other entry it takes the first two characters and the next two, converts each with Convert.ToInt16, and casts the result to int before handing it to CommMsg.DEC2BCD. The BCD result goes into buff at index, and index advances each time. A short widens to int implicitly, so the cast probably does nothing. That holds if DEC2BCD takes an int, which I should confirm, along with checking that no overload taking a short would be picked once the cast is gone. If such an overload exists, it changes which overload is called, and I must not drop the cast.

I'm only removing the redundant cast. I'm leaving Convert.ToInt16 and the Substring offsets alone, so parsing, the skip for empty fields, and the error behaviour on malformed input all stay the same. The same tidy-up goes to the matching DEC2BCD calls elsewhere. A test should feed a time string such as "0830" and a list with an empty entry in the middle, then check that the bytes and index positions are unchanged.